Operation log entries from the cleansing wrapper are filed under the SMART_CLEANSING category. They should be filed under the plain CLEANSING category, so that operation log views and filters that go by category show cleansing operations where users expect to find them.

The wrapper WriteOperationLog takes a CLogClient, an operation kind, a summary and a detail. It forwards them to SCLog.WriteOperationLog with the category fixed to CLogInfo.EOpeLogCategory.SMART_CLEANSING. It passes strSummary twice, in the status slot and the summary slot, and always passes null for the link. The only problem is the fixed category. The SCLog method sets both OpeLogCategory and OpeLogCategoryString from that enum value, so the wrong value ends up in both the stored category and its display text. I am changing only the enum argument to CLEANSING. I am leaving the doubled summary and the null link as they are, and I am updating the comment so it names the new category.

A related job-log call is moving from the NGNSNDNAPP module name to dneCleansing, so this is part of a wider shift in naming. Other callers that pass SMART_CLEANSING directly probably exist and still need a look. A test should check that the written OperationLogInfo carries CLEANSING, with a category string that matches it. It should also check that a null client writes nothing.